The tag-with-file record in sqlServerInterop stores its tag name and its owning tag id in fields named Label and Index. Its constructor takes twiTagName and twiTagIdOwner, so the stored names hide what the data is. Index reads like a list position, which it is not. Anyone reading the ordering, equality or hashing code has to map the names back to the constructor by hand. The stored fields should carry names that match what they hold. Ordering, equality, hashing and the key projection must all behave exactly as they do today.

The record tagWithIdFile holds three values: a string, an int and FileIdValue. The constructor assigns twiTagName to Label and twiTagIdOwner to Index. All the structural members work on those two names. CompareTo orders by Label with string.CompareOrdinal, then by Index with Operators.Compare, then by FileIdValue, and stops at the first field that differs. That is true of both the typed overload and the one that takes an object and a comparer. Equals chains string.Equals on Label, then Operators.Equals on Index and FileIdValue. The hash folds FileIdValue, then Index, then Label, and sends the string through EqualityComparer<string>.Default so that a null gives 0.

The problem is only the names. Label and Index say nothing about tags, and Index suggests a position, so a reader could take the comparison as sorting by slot. The constructor parameters already state the meaning. I will rename the backing fields to TagName and TagIdOwner so they match twiTagName and twiTagIdOwner. In this file that means every use in the two CompareTo overloads, in GetHashCode and in both Equals overloads. The doc comments and inline comments that name Label and Index also change: the ordering summary, the hash-folding explanation, the null-name note, the ordinal-equality note, and the TagKeySelector summary that says equal FileIdValue gives equal keys whatever the other two fields are.

One option is to keep the fields as they are and explain them in comments. That leaves the mismatch in every expression, so I prefer renaming the fields themselves. The field declarations, the property getters that return them and the constructor body need the same rename. I will leave the getter names alone, since callers outside this record probably use them and this is only meant to rename storage. The fields are internal, though, so other code in the assembly may read Label or Index directly. That needs a look, and the compiler will flag any use I miss.

Nothing in the logic should move. The field order in comparison stays TagName, TagIdOwner, FileIdValue. The hash order stays the reverse, with the same -1640531527 constant and the same shifts. Stored hashes and any sorted output should therefore come out the same. The comment's example of FileIdValue 5 giving -1640531522 on the first step still holds. A null TagName still hashes to 0 instead of throwing. string.Equals and CompareOrdinal behave the same for null either way. The note that callers must test only the sign of CompareOrdinal still applies.

Some unrelated renames are going in alongside this. In tagAndWhoAssignedIt, tagCount becomes ctId and its property becomes twIdCt. The dbImportExport record gets new field names as well. Each of those is its own rename and needs its own check for remaining references. Beyond that, the main risk is a missed reference, either in this file or wherever internal code touches the fields, and that shows up at build time.

Tests should fix the current behaviour before and after the rename. Records that differ only in tag name should sort ordinally, so "B" comes before "a". When the names match, the owner id should decide, and then FileIdValue. CompareTo should return 0 exactly when Equals returns true, for both the typed and object overloads. GetHashCode for a set of fixed inputs, including a null tag name, should return the same numbers as before. TagKeySelector should return FileIdValue and ignore the name and owner id.